Three problems with document signing need fixing. The time-zone label is wrong outside GMT+. Eastern zones get no "+" sign, and zones with half-hour offsets west of GMT come out garbled, with a minus sign in the minutes. Signing an HTML document that was already signed does not replace the old signature details. It adds another block next to them, so re-signed files pile up stale entries. Verification should accept a signature only if it was made with our own key. A signature that checks out against some other key must not count.

The offset label comes from subtracting the UTC form of the current time from the local time and formatting the result's Hours and Minutes with "00". Those components carry the sign of the TimeSpan. A zone five hours west gives "-05", so the label happens to look right. A zone three and a half hours west gives "-03" and "-30", so the minutes show a stray minus. Eastern zones get no sign at all. I'll pick the sign once by comparing the delta with TimeSpan.Zero, write "+" or "-" explicitly, and format the absolute values of Hours and Minutes. That gives labels like "(GMT+05:30)" and "(GMT-03:30)". A zero offset counts as "+".

For HTML documents, the signing path always creates a fresh xsl:comment element, appends it to the html node and uses it as rowNode. It then scans foundNode's children for an old Signature and for Reason, Date and SignedBy elements to remove. Those elements are never direct children of html. They sit inside the comment element from the earlier signing. So nothing is ever removed, and each re-sign adds another comment block.

I'll first look among the html node's children for an existing node named "comment" and reuse it. Only if none exists will I create and append a new xsl:comment. The existing comment must be matched by the bare name: once saved, the element probably reloads without its prefix, since that is how VerifyXMLDocRow finds it. A brand-new xsl:comment, which still has its prefix, won't match, which is fine because it won't exist yet. Real XML comments report "#comment", so they won't match either. After that, the signature lookup and the three removal loops must work on rowNode rather than foundNode. For non-HTML documents rowNode is foundNode, so that path behaves as before. The cast of the matched node to XmlElement should hold, because only an element reports the name "comment".

On verification, the code loads the found signature and checks it against the RSA key in the named key container. If that fails, it tries again with the parameterless CheckSignature. That overload uses whatever key the signature itself carries, so a document signed with someone else's key could pass. I'll drop that second attempt, so the container key alone decides fSigVerified, and leave a short comment explaining why. Any callers or stored documents signed only with an embedded key will now report as unverified. That needs a look, but it is the intended outcome.

Tests should check the offset label for a positive zone, a negative whole-hour zone, a negative half-hour zone and GMT itself. Re-signing an already signed HTML document should leave exactly one comment node, holding one Signature and one each of Reason, Date and SignedBy. That document should still verify. A document signed with a different RSA key that embeds its own public key in KeyInfo should fail verification.